The string-to-visibility converter has an Invert setting but no working conversion logic. Its Invert property relies on dependency-property storage. It should show an element when a bound string has text and collapse it when the string is null or empty. Invert should flip this.

Right now Invert reads and writes through GetValue(InvertProperty) and SetValue, which is dependency-property plumbing. The class also has no Convert or ConvertBack, so it cannot do its job as a value converter. I'll make Invert a plain auto-property. The doc comment already says each converter instance holds its own setting, and the value is set once where the converter is declared, so there is no need to register a dependency property or derive from DependencyObject. This also matches the sibling converters being reworked alongside it. I still need to check that the class declaration lists IValueConverter, and whether it should also implement IInvertable like some of the new converters.

Convert casts the value with "as string". A string with text means Visible, and XOR with Invert flips the result. Null, empty and non-string values all count as empty. Whitespace is not trimmed, so "  " shows. This differs from NullToVisibilityConverter when its StringTest option is on, which treats blank strings as null. ConvertBack throws, because bindings using this converter are one-way. Tests should cover null, empty, whitespace, normal text and a non-string value, each with Invert both off and on.